Entity partial hooks called at the end of each search should get the search criteria the caller used. Today the ClienteVarTipos query builders call OnSearching with only the query and the no-associations flag. Bring these calls in line with the wider hook signature, so the code compiles and behaves the same as before.

ClienteVarTipos builds its projected query in two variants and hands it to ClienteVarTipos.OnSearching by ref before returning it. One variant passes false, meaning with associations, and the other passes true for the NoAssociations case. Other entities such as CadastroItemFiscal, Cclasstrib and InventarioSolicitacao now take a third argument, a List<EntitySearch>, on their OnSearching hooks. The entity-side declaration probably changes in step, so these two-argument calls need updating.

Neither method here takes search criteria, so there is nothing real to pass. I pass an empty new List<EntitySearch>() rather than null. That way a hook that walks the list needs no null check, which matches what the other entities do for their unfiltered builders. The filtered overloads in InventarioSolicitacao pass their actual entitySearchList. If this file has filtered overloads that call OnSearching, they still need a look so they forward their list too. A test should check that both variants still return the same rows and that the hook gets an empty list, not null.